Tenants carry no record of when their subscription ends or whether they are on a trial. Nothing marks which tenants serve as templates for new ones and which are ordinary tenants. Tenant creation, listing, filtering and editing need this data, so the entity has to store it.

The Tenant entity today has only the two constructors and the DefaultTenantName constant on top of the ABP base class. It cannot hold a subscription end date, a trial flag, or any marker of what role the tenant plays. The new tenant-creation flow in TenantManager needs all three: it sets SubscriptionEndDateUtc and IsInTrialPeriod, and it marks the tenant as a template when no templateId is given and as a master otherwise. The list, edit and query DTOs also expose or filter on these values.

I'm storing Services as a string, with two constants, "Template" and "Master", rather than an enum. The DTOs and GetTenantsInput already pass it around as a string. Keeping the constants on Tenant means TenantManager does not hard-code the literals. I'm adding a doc comment to spell out what the two values mean.

The date is nullable because an end date may not be set, and the Utc suffix keeps the time-zone expectation clear. The properties are virtual, matching ABP entity conventions. A database migration for the three new columns probably still has to follow. Existing rows will have null Services, so list filters must cope with that.

A test should check that CreateWithAdminUserAsync stores "Template" when no template id is passed and "Master" when one is. It should also check that the end date and trial flag are persisted.